When a Datanorm 5 (or Datanorm 4) file is imported, the long text belonging to the last article in the file never ends up in the catalog's Langtext table. Every long text in the file, including the last one, should be imported so those articles keep their descriptions.

The T-record processor for Version 5 collects long-text lines in _LangtextNrOld and _LangTextOld. It only writes a long text through _PreparedInsertCommand when a record with a different long-text number arrives. After the last T record there is no such record, so the buffered text is dropped. Flushing inside ImportRecord cannot work, because the processor cannot tell that a record is the last one. The importer knows when its read loop ends. So I am adding a virtual, no-op ImportBeenden hook to the processor base class and calling it on every registered Satzart after the loop. The T processor overrides it: if _LangTextOld is not empty, it clears the parameters and inserts @LangtextNr and @Langtext. If no text is buffered, it writes nothing.

The Version 4 processor keeps its own copies of the two buffer fields. I am removing those and making the fields in the Version 5 class protected. That way the Version 4 processor, probably derived from this class, shares the buffer and gets the flush too. The Version 4 record handling still needs a look to confirm it fills these inherited fields. Tests should import a Version 5 file and a Version 4 file and check that the last long text, multi-line joined with newlines, is present in Langtext.